The notifier's startup class names Mutex and Thread with their full System.Threading prefix, while the surrounding code uses short type names. This noise makes the fields and the wait-thread setup harder to read. It should match the rest of the class, with no change in behaviour.

The class holds _singleInstanceMutex and _waitableThread under fully qualified System.Threading types, and the wait thread is built the same way. That thread resets and waits on _namedMrse. Nearby types such as DispatcherTimer and Timer already use short names. I am switching these three spots to the short Mutex and Thread. This is purely a readability change, in step with similar tidying elsewhere in the notifier. I prefer it to adding a type alias, which would only add indirection.

The short names need System.Threading in scope, and I still have to check the using directives. If I add that import, the unqualified Timer field could become ambiguous with System.Threading.Timer, so I need to confirm which Timer is meant. Nothing should behave differently. The build compiling cleanly is the main check, along with single-instance and wakeup handling still working as before.